Several test classes each define their own small private helpers for reading an HttpResponseModel: a count reader in the courseware tests, local Ok and Data helpers in others, and inline Convert.ToBoolean calls elsewhere. These copies have drifted apart. One Ok guards against a null result and the other does not, and the inline calls never check ResponseStatus at all. Every test should read yes/no answers, counts and payloads through the same shared helpers, so a failed call is reported the same way everywhere and there is less duplicated code to maintain.

In the courseware test class, Num asserts that ResponseStatus is 1 and then returns Convert.ToInt32(result.Data). It is used by Count and by the series test for GetSeriesCountHandler and GetSchoolCoursewareNumHandler. The same class already calls a generic Data<List<DicModel>> and a Done helper that it does not define itself, so shared helpers probably already exist that every test class can reach. Num is a narrow local copy of Data<T> for int. Other test classes repeat the pattern: one defines Data returning JToken and an Ok that checks ResponseStatus and Convert.ToBoolean(Data); another has an Ok without the null check; a third calls Convert.ToBoolean(...Data) inline with no status check.

I will delete the local helpers and use Data<int> for counts, Data<JToken> for raw payloads and Done for yes/no answers. I am not adding another int overload or keeping Num as a thin wrapper, because that would only leave the duplication in place under a different name. Using the generic helper the file already relies on keeps one path for reading responses.

Before relying on this, I need to check the shared helpers. Num failed the test outright on a non-1 status. I expect Data<T> to assert the status the same way, but I still need to confirm it. Data<int> also has to turn the payload into an int, whether it arrives as a boxed number, a long or a numeric string, as Convert.ToInt32 did. If Data<T> deserializes through JSON, a numeric string should still convert, but I should look. Similarly, Done should at least match what the old Ok checked, a status of 1 and a true Data. Done may or may not handle a null result, which one Ok guarded against, so that needs a look too.

The other test classes change in the same way, and the sites that used to skip the status check will gain one if Done checks status. No new test is needed. The existing ones should still pass: the series count rises by exactly one after AddSeries, and a series filter returns a courseware count of 1. That shows Data<int> reads counts just as Num did, but not that any status failure still fails the test instead of being parsed.